In the ladder player views, the grid listing a staff member's timed assignments often stays empty or shows stale rows after loading. The rows are there in memory, but the grid doesn't show them. The freshly loaded rows should appear every time the view loads.

Today the loading code builds one EmpTimeRuleModel row per entry in empTimeModel.modelList. Each row shares the same staff record and gets a RoomModel when a room is found. The row is appended straight into the existing EmpTimeRuleModel collection. Nothing tells the grid that the collection changed, so the grid keeps whatever it read at binding time. The related window's Window_Loaded has the same pattern: it clears EmpTimeRuleList and adds to it in place, and its own comment admits that no property-change notice is raised. I could swap the collection for an observable one. But the property setter is probably what raises the notice, so the smaller fix is to collect rows in a local list and assign it through the property once at the end. I still need to confirm that setter raises the change.

I'm making the same change in Window_Loaded, gathering into a new list and then assigning EmpTimeRuleList. Assigning a fresh list also replaces any earlier contents. That matters because this loader never cleared the old ones. If the code returns early, the property is left untouched, as before. A test should load the view and check that the bound property holds exactly one row per assignment. It should also check that a second load replaces the rows rather than adding to them.